The TestResult values for passing and failing are moving to uppercase names (PASS and FAIL) to match the naming the project wants for result values. The Qi test files that still mark results as Pass or Fail must follow the new names so the test library keeps building. Every test must still report exactly the same outcome as before.

In this negotiation-phase test, TestModel1 is marked as passing once GetExpectedQIPhaseWithExpectedMsg returns a phase 1 that contains the expected Start_Rx and Rx_Requested_Load_Power messages. TestModel2 passes once the guaranteed capacity (Guaranteed_Capacity_PTU) is read from the capability reply into potentialpower. Both calls use the mixed-case TestResult.Pass. With the pass and fail values renamed to uppercase, these references will no longer compile. The same holds for the many sibling tests, some of which also set TestResult.Fail. The fix is a pure rename at each call site: Pass becomes PASS and Fail becomes FAIL. Nothing else changes. I am not keeping old-name aliases on the enum, because that would leave two spellings of the same result and undo the point of the rename.

I have to be careful to touch only those two values. TestResult.Error is still used in the sibling files, for example where the requested load does not equal the negotiated load plus 0.5, and it keeps its current spelling. No condition or description text changes. Every project reference to TestResult.Pass or TestResult.Fail needs the update, including the placeholder tests for undefined spec cases and the V_2_0_1 cases. A compiler search is the reliable check. The test to pin down is that the whole solution builds and that each test's pass or fail verdict and description come out the same as before.